In the tween editor's load path, each field read from a loaded single tween or chain repeats a cast of the loaded handle. This makes the load code hard to read. It should read cleanly, and loading should behave exactly as it does now.

Right now the load code calls TweenSerializer.LoadTween and stores the result in loaded. It then checks `loaded is global::Tweens.Tween`, and inside that branch it re-casts loaded five times to copy back Duration, StartValue, EndValue, ease and setter before returning. The chain branch does the same thing: it checks for global::Tweens.TweenChain and then casts again to call getTweens. The behaviour is correct, but the repeated casts make one line very long and easy to get wrong when a field is added.

I'll switch both checks to pattern matching, binding `tween` and `loadedChain`. That way each check casts once and the field reads stay short. The order doesn't change: the single-tween branch still returns early, and a chain still only replaces chain. A null or unrelated result still matches neither branch. Nothing else in the file needs to change. A test would load a saved single tween and check that the five fields are copied and chain is left alone, then load a saved chain and check that chain is replaced while the single-tween fields are not touched.